The settings tests have to patch the loaded prefabs by hand before they can run. They set the home screen's background music name, and they wire the settings screen's audio and language toggles from child objects. The restart test has to repeat this after the simulated next start. The real prefabs should carry this data themselves, so a test can just start at the home screen. As it is, the tests are checking configuration the fixture supplies rather than what ships, and every new test has to remember the setup step.

Right now SettingsTests has a static Prefabs helper. It sets BGM to "Home" on the UIGameAndVideoComponent prefab. It also fills ToggleAudios and ToggleLanguages on UISettingComponent by looking up children named "Toggle" plus Music, Sound or Voice under UIAudio, and plus EN, CN or TW under UILanguage. Every test passes Prefabs into Home. MuteIsSavedAndAppliedAtTheNextStart also calls it again after Host.Start on the new process, because the restart reloads the prefabs and drops the patch. The tests only work because the fixture fills in fields that the shipped prefabs leave empty or that the loader does not provide.

The fix is to make the prefab data complete at the source. That means setting the BGM value and the toggle arrays in the prefab assets, or in whatever load path builds them. It probably also means Home has to keep working when called with no argument. That overload or default still needs a check in ShopFixture. I would rather not move the helper into the fixture, because that would still hide missing prefab data. Once the assets are right, the helper and the second call after the restart can both go.

Edge cases matter here. The toggle arrays must keep the order Music, Sound, Voice and EN, CN, TW, because the settings code probably indexes them by enum. After NewProcess and Host.Start, the home music must resolve from the prefab alone. Otherwise the restart test's Playing("Home") check would pass for the wrong reason, or fail. The existing tests should pin this down: music plays on a plain Home(), mute survives the restart with no re-patching, the China build reads the device language into ELanguage.CN, and the back key handling still finds the settings screen.